Serializing a geometry-adjust info object into a string can read past the bytes the native serializer actually wrote. This happens when the output has no null terminator or fills the whole buffer, and it can yield garbage or overrun the allocation. The returned string should hold exactly the written data.

Right now the wrapper allocates an unmanaged buffer of iDataSize bytes with AllocHGlobal and calls iiapjdRmiaGeoAdjustInfo_Serialize, which reports how much it wrote through iWriteSize. Then it turns the buffer into a string with the single-argument PtrToStringAnsi, which scans for a null terminator. Nothing guarantees the native side writes one. If the data is not null-terminated, the scan runs past iDataSize into memory we don't own, or picks up leftover bytes, because AllocHGlobal doesn't zero memory. If the data contains embedded nulls, it is cut short.

I'll use the length-taking overload and pass iWriteSize, clamped to iDataSize with Math.Min. The clamp means an out-of-range iWriteSize still can't push the read past the allocation. A zero write gives an empty string. The FreeHGlobal call stays as it is. The comment currently says this follows the same pattern as the grid-point serializer. That serializer probably has the same problem and needs a look, and I'll update the comment here. A test should feed output that fills the buffer without a terminator and check that the string equals exactly the written bytes.